The company list is always downloaded from one fixed, hard-coded URL. A deployment that hosts the list elsewhere has to rebuild the code to point at it. The location should be settable in the application's configuration, and existing installs with no such setting should keep using the current address.

Right now the method that loads companies calls LeerArchivoDesdeCPanel with a literal URL. It then deserializes the result and expects a top-level "Empresas" array that binds to ENTEmpresa. The comment says it differs from mpCargarEmpresasDesdeCPanel only in the host it reads, so the host is what varies between setups. Hard-coding it is the pain point. I'll read an appSettings key, UrlEmpresaLista, through System.Configuration.ConfigurationManager and fall back to the current literal with ??. That way a missing key behaves exactly as today. I'm not building a separate settings class, because one lookup doesn't justify it.

One edge case: an empty key value is not null, so ?? won't catch it, and the empty string goes to LeerArchivoDesdeCPanel. The project probably needs a reference to System.Configuration, and that still needs a look. The CPE.ContentResolver using appears unused here, so I'll drop it. A test should cover both cases: a configured key is used, and a missing key gives the default URL.